Posting an item on the market or buying one changes the offers only in memory. The offers file is never updated, so a posted offer is not stored and a bought offer stays listed there. Offers should persist so the market stays correct across reloads and a sold item cannot be sold twice.

Both market paths read the offers file into a string array and edit it, then stop. In the removal path, the matching line in `offers` is replaced with "-". In the posting path, `files[0]` is bumped to the next id counter, and the new "0-id-amount-price-name-itemname-typeid" line goes at index `idCounter+1`. Neither array is ever saved to "Market/Offers.txt". I'll write the whole array back to that file right after each edit. Appending won't work because the format depends on line positions: line 0 holds the counter and removed offers stay as "-" placeholders. In the removal path I'll write as soon as the line is marked and before the buyer lookup, so the offer is gone from the file even if the buyer search fails. Whether `idCounter+1` always stays inside the array still needs a look.

A test should post an offer and check that line 1 of the file matches the exact offer string. It should then buy the offer and check that the line becomes "-" and the in-memory offers are empty. It should also check that buying an offer someone else already took shows "already sold".